Emissive textured materials sometimes come back from the material library with the wrong settings. Two requests that differ in glow intensity and smoothness can produce the same cache entry, so a later caller gets a material built for someone else's values. Each distinct combination of intensity and smoothness should get its own correctly configured material.

Right now GetEmissiveTextured builds its cache key from the color, the two map instance IDs, the emission color, and one float computed as intensity + smoothness * 1000. Intensity 2 with smoothness 0.08 gives 82, but so does intensity 82 with smoothness 0. Intensity 1 with smoothness 0.081 also lands on 82. Any pair that sums to the same value maps to the same key in _emissiveTexturedCache, and TryGetValue returns the first material cached under it. The packing only works if intensity stays well below the smoothness step, and nothing enforces that. Float rounding at that scale makes nearby values collide even more easily.

I could widen the multiplier, but any packing factor can still collide. The tuple is already the key, so I'll give intensity and smoothness separate slots and change the dictionary's generic arguments to match. _texturedCache already keeps its float parameters in separate slots, which matches this. The comment needs updating as well. Missing maps still contribute 0 in their slots, and two null maps are still treated as equal. A test should ask for (intensity 82, smoothness 0) and (intensity 2, smoothness 0.08) and expect different materials, and check that repeated identical calls still return the same cached instance.